Several tests in this test class load the same half-second tone fixture from the data folder, and each one spells out the full read-from-disk expression inline. There are five copies of that expression across the cache test and the sound-playback test. This is noisy, hard to scan, and means a change to the fixture's location or name has to be made in several places. I want the fixture loading written once and reused, so the tests read clearly, without changing what any test checks.

Right now every place that needs the tone fixture calls File.ReadAllBytes on Path.Combine(AppContext.BaseDirectory, "data", "tone.ogg") directly and passes the bytes to Download. In the cache test it appears twice: for Audio/BGM/tone.ogg and later for Audio/SE/chime.ogg. In the sound test it appears three times: song.ogg under BGM, fanfare.ogg under ME, and bell.ogg under SE. The content is identical each time; only the destination path differs. The class already has small static helpers like Wav() and Png() that return byte arrays for the other fixture types, so the ogg case sticks out as the only one built inline.

The natural fit is a parameterless static helper alongside those, returning the bytes of the tone file, with a short doc comment saying what the fixture is. That matches the existing Wav()/Png() style, so each Download call reads uniformly: a destination path plus a generator. I considered caching the bytes in a static field instead, but the other helpers build fresh arrays each call, and reading a small file a few times in tests costs nothing; a fresh array also avoids any risk of one test mutating a shared buffer. Taking the filename as a parameter would be premature since only one ogg fixture is used.

Behaviour must stay exactly as before: same base directory, same relative "data" folder, same file name, read fresh per call. If the file is missing, File.ReadAllBytes still throws at the same point inside the UiThread.Run callbacks, so failure modes are unchanged. The assertions that depend on the fixture — the BGM tone duration being positive and the chime SE duration being 0.5 seconds to two places — keep seeing the same bytes.

Nothing outside this test file needs to change. No new test is needed; the existing cache and sound tests already exercise every call site, and their continuing to pass with the same assertions is the check that the refactor preserved behaviour.